When the contest list fails to load in the contests popup (for example, the server is unreachable), the wait dialog stays open and the previous rows are already cleared, so the player is stuck. A failed load should close the wait and tell the player why.

Right now the refresh path in popup_contests calls GameDataSource._serverProxy.GetContestList, and the callback only acts when the response succeeds: it fills the list and calls doPopulateContests. There is no branch for failure, so the commonWaitPopup opened for the call is never dismissed. The comment even states that a failed call leaves the wait dialog open and the previous rows cleared. The user sees an endless spinner over an empty list.

I'll add an else branch to the callback that uses BFWUIManager.singleton.closeDialogThenShowOk, passing commonWaitPopup, a "Contests Unavailable" title and a message that includes response.errors. That way the wait closes and the OK dialog opens in one step. The map HUD's price failure is getting the same treatment, so the behaviour stays consistent. I'll update the comment to match. A test should stop the server, click refresh, and assert that the OK dialog titled "Contests Unavailable" sits over popup_contests with no wait dialog left on the stack.